In the AdColony interstitial wrapper, the MonoBehaviour passed to the constructor is called `gameObject` and kept in a private property named `GameObject`. That reads like Unity's own `GameObject` type, and it hides what the object is for: it only hosts the load coroutine. The names should say that role, and the UnityAds and AdMob wrappers should use the same names.

Today `InterstitialWrapper` takes a `MonoBehaviour gameObject` and keeps it in a private `GameObject` property. The only use is `GameObject.StartCoroutine(LoadCorountine())` when a load starts and `LoadCoroutine` is null. The comment in the constructor already explains that the object only hosts the load coroutine, and that loading stops if it is destroyed. The name doesn't say so, and a property named after Unity's `GameObject` type is easy to misread. I'll rename the parameter and the property to `coroutineHost` and `CoroutineHost`, and update the `StartCoroutine` call. I'll apply the same rename to the UnityAds and AdMob wrappers, including the UnityAds `<param>` doc tag, so all three stay consistent.

This is a rename only, and behaviour does not change. The parameter is positional and the property is private, so callers that pass the MonoBehaviour by position are probably unaffected. I still need to check for any call that passes it by the argument name `gameObject`. No new test is needed beyond the project still compiling and loads still starting as they do now.